The gem checks in ActivateStairs.Start are harder to read than they need to be. Each of the eight checks compares its whatGem flag against a local variable that is always true, so a reader has to scroll up to confirm that the comparison means nothing. Start should read plainly: for each gem, if Gems reports it as placed and this stairs object is set for that gem, show the relic, turn off the collider and hide the text. Behaviour must not change. This is part of a wider pass that strips needless ceremony from these scripts.

In Start, the method looks up the "Scripts" object and then runs eight nearly identical checks. Each check reads the gemNp property from the Gems component through the Boo/UnityScript runtime helpers and compares it to true. It then also requires whatGemN == yes, where yes is a local bool set to true at the top of the method. When both parts hold, the body activates relic, disables the collider and deactivates text. The comment above yes already admits the problem: each test reduces to the matching whatGem flag.

So yes adds nothing. Comparing a bool to a constant true gives back the bool itself, and nothing ever reassigns yes. The cost is readability, not correctness. A reader sees an equality against a named variable and reasonably wonders whether yes could ever be false, then has to go and check.

My plan is to drop the local and test each whatGem flag directly, which gives "gem placed && whatGemN". I am deliberately leaving the left-hand side alone. A cleaner option would be to read a typed Gems component and test its fields directly, or to fold the eight blocks into a loop over arrays. Both are bigger changes. The typed version depends on whether Gems is reachable as a typed component from this code, which still needs a look. The RuntimeServices.EqualityOperator comparison against true also behaves slightly differently from a plain bool test if the property ever comes back as something other than a bool. I want this edit to be trivially equivalent, so the dynamic lookup stays exactly as it is. The comment about repeated steps when several flags are set still holds: the bodies only set state, so running them more than once is harmless. I keep that comment and drop the one that only explained yes.

On edge cases, && still short-circuits in the same order. The runtime property lookup happens first, then the flag check, so any exception from a missing Gems component or a null scripts object surfaces exactly as before. For a bool b, b == true and b are identical for both values. There is no nullable or other type involved, since whatGem1 through whatGem8 are ordinary bool fields. The gem8 check follows the same pattern as the rest, and its body stays as it is.

Nothing else in this file depends on yes, because it is local to Start. The same cleanup pass touches other scripts in similar ways, such as plain string concatenation instead of StringBuilder, generic GetComponent, and dropping redundant casts and temporaries. Those changes are independent and do not change what ActivateStairs needs.

For testing, I would pin down the truth table for a single gem. With gemNp true and whatGemN true, the relic must become active, the collider disabled and the text hidden. If either part is false, all three must keep their prior state. A second case should have two flags set with both gems placed, to confirm the end state matches the single-match case. Running these checks against the code before and after the edit should give identical results.